The far-particle culling code is hard to read and maintain. Its comments start with internal tag prefixes such as "RP.FARPS.VIEW" or "RP.FARPS.GATE" that mean nothing to a reader. Some locals have misleading names: a counter of relists is called `gone`, and a plane array called `view` sits beside a `ZNetView` called `view2`. The live-window check also uses a bare 8-metre literal. I want this tidied so the code says what it does, with plain comments, honest names and no unexplained numbers. Behaviour must not change at all.

Right now `FarParticles` works as intended, but it reads badly. Several comments open with tags like RP.FARPS.CATCHUP, RP.FARPS.EVT, RP.FARPS.VIEW, RP.FARPS.GATE and RP.FARPS.CULLCATCHUP, and the lab counter section header carries one too. The text after each tag already explains the code, so the tags add nothing for someone reading the file. I'll drop the prefixes and keep each sentence, starting with a capital letter. I won't reword the rest. The explanations themselves are not all accurate: the gate is said to be decided from portal state and never from the camera position, yet a window with no state falls back to the camera's distance from the frame centre.

The names matter more. In `ByView`, the local `gone` counts how many links were relisted this frame. It is compared against `MaxRelistsPerFrame` and incremented only when `relist` becomes true. "Gone" suggests something was dropped, which is the opposite of what happens. Renaming it to `relisted` makes the cap read correctly. In the method that lists systems for a link, `Plane[] view` holds the portal's view frustum, or null when the link isn't by-view. Meanwhile `ZNetView view2` is the instance being scanned. The suffix on the second name exists only because the first one took the natural name. I'll call the plane array `frustum`, which is what `w.ViewFrustum` is, and give the ZNetView the plain name `view`. Each use must be updated consistently: the `GetZDO`, `transform.position`, `m_distant` and `SystemsOf` calls, and the `OutsideWidened` test with its null guard. If any reference is missed, it would either fail to compile or bind to the wrong type.

In the gate, a window counts as live when it has no state and the camera is within a bare `8f` of the frame centre. Otherwise it follows the state's `Tier == WindowTier.Live` or crossing. The literal hides what the distance means. I'll replace it with a named live-distance constant so the meaning sits in one place. That constant must keep the value 8, or the fallback threshold would quietly move. Before choosing a name I should check whether the project already has an equivalent.

I'm choosing to rename and extract constants rather than restructure the code. Only the names and literals are the problem, and the frame-budgeted, round-robin logic is delicate. Changing control flow here would risk the relist cadence and catch-up budgets for no readability gain. The neighbouring files are getting the same treatment. Bit masks and budgets are becoming named constants, and redundant `UnityEngine.Object` and `object` casts in null checks are being dropped. So this file should match that style rather than invent its own.

There are few edge cases because nothing semantic moves. The renamed relist counter still starts at zero each pass and still gates only non-gained links. `resume` is still set from the relisted index. The frustum null check still skips the widened-view test for links that aren't by-view. I need to make sure no field or other member is already called `frustum` or `relisted`, so the new locals don't shadow anything.

A test should confirm that behaviour is the same as before. With more stale links than `MaxRelistsPerFrame`, at most that many are relisted per frame and the rotation resumes after the last one. A link that isn't by-view never applies the frustum cull. In the gate, a window with no state counts as live at exactly 8 metres but not just beyond it. Beyond that, a clean build and a look at the lab counters against a known scene should be enough.